The unqualified name `File` in the Studio.Data.Facade workers and settings exporters no longer resolves to the file system API, so these classes fail to build. They should compile again and keep their current file checks, deletions, copies and header-image fallback.

These classes rely on the System.IO using directive for calls such as File.Exists, File.Delete, File.Copy, File.ReadAllText and File.WriteAllText. They do this in the cancel clean-up of the Doc exporter and in the check for the print header image. Probably a type or namespace called File is now reachable from the Studio.Data namespace chain. Names in enclosing namespaces are found before using directives, so the bare name binds to the wrong thing. A per-file using alias would also fix this, but writing System.IO.File at each call is explicit and cannot be shadowed again. Path and Directory stay unqualified, and I still need to check they are not shadowed too. Comments that mention File.Exists can stay as they are.

Elsewhere the IEC103 wrapper call seems to need an sbyte* now. I marshal the string to ANSI, call Iec103SetIEDTelegramDirectory and free the buffer afterwards. A build plus the cancel clean-up and the missing-header-image fallback should pin the behaviour.